When the app runs against the demo back end, the shared rest client does not follow that back end's connection state. Losing the network leaves it reporting connected, so screens that rely on it act as if online. It should report whichever back end is in use.

RestClientService sets CurrentClientServiceType to Prod in its constructor and then hooks its PropertyChanged relay onto CurrentClientService, which at that moment is the prod service. After a switch to the demo back end, the demo service's IsConnected and IsAuthenticating changes never reach the facade. The relay only fires on prod events, even though it reads values from whatever is current. The setter for CurrentClientServiceType also raises its notifications without copying the new back end's state.

I could unhook and rehook the relay in that setter, but then I have to keep track of which handler sits on which service. It is simpler to attach one relay to both services once and ignore any event whose sender is not CurrentClientService. The setter should also copy IsConnected and IsAuthenticating, because the relay only reports later changes. For the test, I go online in demo mode, set NetworkAccess to None and assert that the resolved IRestClientService reports IsConnected false. I restore Internet access in a finally block so later tests are not affected.